Across the Ebx value types, every GetHashCode override spells out the FNV offset basis and prime as raw literals, in several inconsistent forms: 2166136261 cast to int, 0x811C9DC5, -2128831035, 16777619 and 0x1000193. They are the same two numbers, but a reader has to check each spelling to be sure, and a typo in any one would quietly weaken that type's hashing. Both constants should be defined once, in a shared place, and every type should use them. Every existing hash value must stay exactly the same.

In this file, three GetHashCode overrides repeat the same pattern. One mixes Name, TypeGuid and SortKey. One mixes the six offsets from Update through Activate. One mixes Offset and Size. Each starts from unchecked((int)2166136261), and for each field it multiplies by 16777619 and then XORs in the field's hash. Other Ebx types do the same thing but write the numbers differently: 0x811C9DC5 with 0x1000193, the pre-cast -2128831035, or a folded unchecked(basis * prime) at the start of one long expression. Nothing is broken. The problem is only that the same pair of constants appears in many spellings, so checking that they agree means doing hex and sign conversions in your head.

I'll add a small shared holder, FNV1Hash, with Init and Prime, and replace the literals everywhere. I'll keep each method's structure as it is: the statement style here, and the nested-expression style in the other files. I'm not moving to a helper method or HashCode.Combine. Either would change the output values and the field mixing, and the goal is a pure rename of constants.

The types matter. Init has to be an int equal to -2128831035, the wrapped value of 2166136261. Prime has to be an int as well. If Prime were uint, then int times uint would widen to long, and assigning the result back to an int would no longer compile. If both are const, the folded unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the other files overflows at compile time, so it still needs the unchecked wrapper it already has. In this file the multiplications run on a local variable with no unchecked. That relies on checked arithmetic being off for the project, as the existing comment says, and that stays as it is. The comment in the first method still quotes the literal numbers, which is fine because they are still the values behind the names.

A test should assert, for fixed field values, that each GetHashCode returns the same integer the literal formula gave. It should also check that equal instances hash alike, and that swapping Offset and Size, for example (4, 8) against (8, 4), still gives different hashes.